Once the skip-level ("jump") button on the playing screen starts its enlarge-pulse hint, it keeps pulsing after I use it, even on the next level where no hint applies. It should return to normal size and stay still once the hint no longer applies.

In PlayingPanel the jump button gets a scale tween, which I believe carries the id "da", when the hint condition holds. That condition is probably tied to GameManager.LoseNum. When the condition does not hold, the else branch only sets jump.transform.localScale to Vector3.one. The running tween is left alive, so on its next update it overwrites that reset and the button keeps pulsing. The fix is to call DOTween.Kill("da") before the reset in that else branch. Killing by id is better than adding another tween back to one, because it stops the animation outright and the reset then holds.

The existing test checks that the scale is above 1.05 half a second after clicking jump and reaching level 2. That assertion actually locks in the bug. I'll reorder it. With LoseNum set to 3, the test goes home and starts again, waits 0.5 seconds, and asserts the pulse is active (scale above 1.05). It then clicks jump, waits 0.5 seconds, and asserts the scale is exactly Vector3.one on level 2.